Several comments in the T-SQL parser's dispatch code refer to tokens by raw numeric codes such as 261, 520, 135 and 476 instead of their names. The codes are hard to read and go stale silently if tokens are renumbered. The comments should name the tokens.

The comment above the switch on input.LA(1) that picks insertStatement, updateStatement or deleteStatement says 261, 520 and 135 select the alternatives. The comment in tableHint calls one of its argument-taking branches "token 476". A reader has to look those numbers up in the token table to follow the logic. If the grammar is regenerated with different numbering, the comments become wrong while the code, which matches by name, stays correct. Sibling comments in other parser files are getting the same cleanup, so the wording should match them.

I am replacing each number with the token constant it stands for: INSERT, UPDATE, DELETE and SPATIAL_WINDOW_MAX_CELLS. I should confirm each mapping against the case labels and the token definitions before writing it. Keeping the numbers next to the names would keep the staleness risk, so names alone are better. The change is comment-only, so behaviour does not change and there is no meaningful test to add. A build that still compiles is enough.